The component that keeps the PlatformInputManager's PlayerInput turned off while the ending's own PlayerInput is on the "UI" map looks up both PlayerInputs again every frame, once in a child search. It should behave the same but do the lookups once, not on every Update.

Right now `EndingHoldsTheDevices` reaches both PlayerInputs through a static `Kept` property and a `GetComponent<PlayerInput>()` call. That means every Update walks the PlatformInputManager's children with `GetComponentInChildren<PlayerInput>(true)`, and OnDisable does the search twice more. Neither target changes while the ending runs, so I will resolve both once in Awake, keep them in fields, and let Update only compare `currentActionMap?.name` with "UI".

The old `?.` on `PlatformInputManager.instance` protected only OnDisable, not Update. If it gave null, the `.enabled` write in Update threw anyway. So in Awake I use a plain access, and a missing manager now fails once, early, instead of every frame. I keep the null check in OnDisable. At scene teardown the cached PlayerInput may already be destroyed, and Unity's overloaded null comparison still catches that. A test should check three things: the kept input is disabled while the own map is "UI", it is enabled otherwise, and it is re-enabled when the component is disabled.